Mesh states set brightness through a tangle of inconsistent `Intensity` member names: High, Disabled, full, lowlight, Dimmed, SELECTED, invisible, and others. Each state should use the single consistent set of brightness levels (bright, normal, dark), so highlighting behaves the same across tools and the code builds.

In SpecifyMeshState, highlighting sets a mesh whose Type matches meshType to `Intensity.High` and every other mesh to `Intensity.Disabled`. That covers both the Unspecified branch and the other-type branch, which are now identical. The toggle path flips Type between meshType and Unspecified and sets Disabled or High to match. Other mesh states spell the same idea differently (full/lowlight, Dimmed/FullBrightness, Highlight/Default, SELECTED/DISABLED/VISIBLE). The enum is moving to a small common set: Bright, Normal, Dark.

Here I map High to Bright and Disabled to Dark. The redundant Unspecified/else branches stay untouched, because I only want a rename with no change in behaviour. A full rebuild should flag any leftover old member names. Other states need the same mapping, plus the resource-path and ViewTypeEnum fixes that come up alongside it. A test should check that after selection only meshes of meshType are Bright, and that toggling twice restores Unspecified and Dark.